The fingerprint entity's relationship configuration for Animal, Lote, Tropa and Establecimiento does not build, so the data layer cannot compile. It needs to compile while keeping each relationship optional, tied to its existing foreign key property, and without cascade delete. Deleting, say, a farm that still has fingerprints must keep failing rather than silently removing those fingerprint rows.

Each of the four relationships chains HasOptional, WithMany, WillCascadeOnDelete(false) and then HasForeignKey. In the EF fluent API, WillCascadeOnDelete is a terminal call that returns nothing, so nothing can be chained after it. HasForeignKey called on its result is a compile error, and the whole configuration class fails to build. The intent is clear from the comment above the mappings: the foreign keys are AnimalId, LoteId, TropaId and EstablecimientoId, and cascade must be off for all four.

The fix is to reorder each chain. HasForeignKey goes right after WithMany and WillCascadeOnDelete(false) goes last. HasForeignKey returns a configuration that still exposes WillCascadeOnDelete, so both settings survive. I could split each chain into separate statements, and a local variable would keep the configuration object, but reordering is simpler and matches the usual EF style. A test should build the model and check three things: each of the four navigations maps to its named foreign key column rather than a convention-generated one, the relationships stay optional, and deleting a parent such as an Establecimiento that still has AnimalesHuellas rows fails instead of removing them.